The test helper class `Host` has a `Run(float seconds)` method that only forwards to `LevelScene.Run`. It adds no behaviour. It just gives two names to the one operation of advancing simulated time. Tests call both names: some use `LevelScene.Run` directly, such as `LevelScene.Press` alongside it, while most use `Host.Run`. This makes the suites harder to read and suggests the two do something different. I want a single, obvious way to advance time in tests, used the same way across the match, menu, level and scene suites, and no redundant forwarding helper.

Right now `Host.Run(seconds)` has a body of exactly one call, `LevelScene.Run(seconds)`. So every test that calls `Host.Run` already drives the same stepping logic as one that calls `LevelScene.Run`. The `LevelTests` suite makes the mix plain. `Play` and several assertions go through `Host.Run`, while the same tests call `LevelScene.Press` and step with `Engine.Step(LevelScene.Frame)`. The frame-advancing helpers already sit on `LevelScene`, and `Run` is the only one that also has an alias on `Host`.

The cause is only naming: there is no behavioural problem. Still, a reader who sees `Host.Run` next to `Engine.Step` and `LevelScene.Press` could fairly wonder whether `Host.Run` does something extra, such as resetting input the way the nearby touch-clearing code in `Host` does. Removing the alias answers that question for good.

I could go the other way and keep `Host.Run` as the canonical entry point, moving other `LevelScene` helpers under `Host`. But `Host` looks like a factory and scaffolding class, with methods like `Make`, `Hud`, `Button`, `Click` and `Shows`. The timing helpers (`Frame`, `Press`, `Run`) naturally belong together. So I'll delete `Host.Run` and point every caller at `LevelScene.Run`. Because the alias was a pure pass-through, replacing the call cannot change the timing of any test. The same `seconds` values pass through untouched, such as the 3.1f countdown in the match `Start` helper and the 30-second match run.

The work is mechanical but touches every suite that used the alias. In the match tests, that covers the `Start` helper, the countdown and movement test, the disconnect test, the `SetPlayer` filtering test, and the trigger test. In the menu tests, it covers the page transition and the level-loading and automatch paths. In the level tests, it covers `Play`, the finish flow, the gate unlock, the reset and touch loops, and the tutorial hint. In the scene tests, it covers the credits sequence, the camera follow and focus checks, and the HUD fade. After deleting the method, the compiler will flag any call I miss, which is the main safety net. A search for other references to `Host.Run` outside these suites is still worth doing before I finish.

There are no real edge cases in behaviour. The one thing to watch is that `Host` is a static class. Removing a public static method there only affects call sites, and nothing else in `Host` depended on `Run`. I also need to leave the `Engine.Step` calls alone. Those step a single fraction of time on purpose and are not aliases of `Run`.

No new test is needed. The existing assertions already pin the timing behaviour: counter text "3", "2", "GO!" at fixed offsets, score texts after the long run, loaded level names after the 3.2f waits, and camera positions after focus. They should pass unchanged, which shows the swap preserves semantics. The success condition is a build with no remaining `Host.Run` references and an unchanged test outcome.